Some local variable names in ItemSelectionTray are unclear. The add routine calls the new count `c`, and the code that walks the locators calls each GouseiItemModelContainer `gapmi`, a name that does not match its type. Readers have to stop and work out what these hold. Give them descriptive names, with no change in behaviour.

The add path reads the container's count, adds one and stores the result in `c`. It then passes that to SetCount, resets the multiplier to 0 and calls Commit. Two other places take a GouseiItemModelContainer from each PrefabLocator through GetInstance. One is the Array.Find predicate that compares it to `itemModel` with Equals. The other is the loop that returns the first container whose Empty() is true. Both call it `gapmi`, and it is unclear what that stands for. I'll use `newCount` for the count and `container` for the instance, which matches the type.

All of these variables are local to their own block, so the renames stay there. Nothing outside those blocks changes, and no other file is involved. `newCount` and `container` don't collide with anything in those blocks, and `container` is distinct from the field `targetContainer`. Because behaviour is unchanged, no new test is needed. Existing tests of finding a held item, finding an empty slot, and raising the count by exactly one should still pass.